The check for whether any popup is open reports true only when every popup is showing at once. In practice that almost never happens, so callers treat the screen as clear while a message or the prize selector is up. It should report true whenever any single popup is visible.

IsAnyPopupOpened chains requestSentMsg, requestReceivedMsg, requestDeclinedMsg, cantSendRequestMsg, offlinerequestSent, selectPrize and genericMessage with logical AND. That reads as "all popups open", the opposite of what the name and the comment about combining them into one promise. The text popups are checked with IsActive(), and selectPrize is checked with activeSelf. The fix is to join the same seven checks with OR. I am keeping the list and those per-item checks as they are, because widening the list to the other popups the scene has is a separate question. Callers probably rely on this to block input or navigation, and they still need a look once it starts returning true.

The using for SolneVo.Pushwoosh goes, since push sending now lives in PushNotificationManager inside the SolneVo namespace. A test should open exactly one popup, for example genericMessage or selectPrize, and expect true. With all of them hidden it should expect false.